The GUI project does not build. Several view models use report-status and task-event names that the shared Core enums do not define, and each task wizard has its own made-up names for "task created" and "task updated". The report view model and the task save path in this file need to use the real Core members. A saved task should be reported as created or updated the same way everywhere, and report-retrieval results should still map to the right message.

In this view model, the report-retrieval catch block sets status to ReportRetrievalStatusType.ErrorsWithNoData. The later switch that picks RetrieveMessage and RetrieveMessageType matches on ErrorsWithData, NoData and ErrorsWithNoData. The Core ReportRetrievalStatusType enum defines Success, NoClientDataFound, SucceededWithErrors and Error, so none of those names resolve. The task save path has the same fault: it picks TaskEventType.Create or TaskEventType.Update from ID. The other wizards each use their own names (TaskCreate, Added, TASK_MODIFIED, StartTask, AddEvent, New, and others), and they are all moving to Created and Updated. That pair is probably the real definition.

I'm mapping by meaning rather than adding aliases to the enums. ErrorsWithData becomes SucceededWithErrors (warning with the success-with-errors resource). NoData becomes NoClientDataFound (warning). ErrorsWithNoData becomes Error (error icon with localRetrieveErrorMessage). The catch block should also set Error, so an exception still shows the error message. The enum also gains NoDataOrErrors, but nothing here uses it, so I leave the switch alone. The logic stays the same: a zero ID means Created and a nonzero ID means Updated, and it is decided before CreateTask overwrites ID.

Other view models still need their stale usings and renamed members checked, and the build is the first test. Beyond that, a test should pin down three things. Each retrieval status must produce the expected message resource and icon. A thrown exception during retrieval must end in the Error message. Saving with ID 0 must raise Created, and saving with a nonzero ID must raise Updated.